Asking a layout's layer collection for its stackup layers with LayerTypeSet.StackupLayerSet returns nothing. The same happens when looking up the top and bottom stackup layers with that set. Callers should get the dielectric and conducting layers in stack order, so stackups can be read back and checked.

Layers(LayerTypeSet) and an earlier method in the same class both turn the typeset into a list of LayerType values before the native call. The earlier method is probably the one behind GetTopBottomStackupLayers. The branch that adds DielectricLayer and ConductingLayer is keyed on LayerTypeSet.AllLayerSet, not StackupLayerSet. A StackupLayerSet request therefore matches no branch and leaves the list empty. As the existing comment says, the filter passed to the native call is then zero, so no layers come back. The fix is to key that branch on StackupLayerSet in both places. I do not want to add StackupLayerSet next to AllLayerSet, because that would leave AllLayerSet meaning "stackup only". How AllLayerSet is handled afterwards still needs a look at the other branches.

A test should build a five-layer board and set it on a layout. Layers(StackupLayerSet) should then return TOP, PP, IN, CORE, BOT in order, with the expected types, materials and elevations. GetTopBottomStackupLayers(StackupLayerSet) should report TOP and BOT with the right elevations.